Whenever a customer is saved without a route, the fallback "N/A" route logic in CustomerClass misbehaves. It inserts a new "N/A" row into RouteMaster on every save, even when one already exists. When it does find a route, it adds an UNKROUTE entry to Settings. The wanted outcome is a single "N/A" route that is created only if missing and always used as the route for such customers.

Right now, when strRoute is empty, the code counts every row in ROUTEMASTER and then tests cnt >= 0. That test is always true, so it inserts ('N/A','N/A','true') every time. The null/empty guard is also wrong: it uses ||, so it always passes, and a null scalar would then reach int.Parse. The lookup of the N/A Id and the UNKROUTE Settings insert are nested inside that branch. The outcome is duplicate N/A routes, and SELECT Id ... WHERE Name='N/A' may return whichever one comes first.

I'll change the count so it only counts rows where Name='N/A', and insert only when that count is 0. The Id lookup and the Settings insert move out of the insert branch, so strRoute is filled even when the row already existed. Both guards become &&. The Settings insert still runs on each call, and I haven't checked whether Settings tolerates a repeated UNKROUTE row; that probably needs a look. The two page classes copy nearly the same block, so they need the same count and placement fix.

A test should cover two calls with no route. It should confirm exactly one N/A route exists afterwards and that both calls resolve to its Id.